The Save method in Moves uses a loop counter called nullSave to walk the flag array. The name suggests something about nulls or empty saves, which misleads readers. I want the counter renamed to something plain so the loop is easy to read, with save behaviour left exactly as it is.

Save declares a local int named nullSave. It then loops from 0 up to but not including FlagManager.Instance.flags.Length. For each index it builds a key "flag" followed by the index padded to three digits, and writes 1 or 0 to PlayerPrefs depending on the flag. The counter has nothing to do with null or with skipping saves, so the name only confuses. A conventional index name like i reads correctly at a glance. I'm keeping the declaration before the loop and the Japanese comment that goes with it, so the change stays a pure rename.

The loop bounds, the key format and the 1/0 mapping all stay the same, so existing saved keys keep matching. The variable is local, so nothing outside Save has to change. A test only needs to confirm that saving a known flag array still writes flag000, flag001 and so on with the same values.